The FOV image-list procedures (classify, golden-image and multichannel creation) already have tests for their success paths, but nothing checks their error reporting. When a caller passes a FOV name that no folder carries, or a root with no "-Fov_" folders, or an out-of-range image index for the multichannel procedure, the procedures should return ErrCode -1 with a specific message. We want tests that lock this behaviour in so later edits cannot silently change it.

The existing tests build a FOV folder tree through FovTree and check the file sets that come back, for example the "Lot-Fov_1/Die1_Task" paths. The failure branches of HTV_Fov_ImageFiles_Classify, HTV_Fov_ImageFiles_Frome_GoldenImgs and HTV_Create_Multichannel_Image are not covered. The three procedures probably share their folder-discovery logic, so one parameterised theory over a proc selector keeps the cases compact. A separate fact per procedure would repeat the same setup three times.

The cases I want are these. FOV "3" is a name the tree from FovTree probably does not contain, and it should give "fovName is illegal". A "plain/" root that holds only an Images folder and no "-Fov_" folders should give "imageFile format is error". For the multichannel procedure, image indices 2 and -1 on the same tree should give "para i_ImageIdx is illegal". Index 2 sits just past the range I expect the tree to allow, which is an inference I still need to confirm against FovTree. I create the plain/Images directory inside the test so the other fixtures stay untouched. Each case asserts err.I equals -1 and errStr.S equals the exact message text, because callers probably match on those strings. I discard the outputs the test does not need. No production code changes.